When a cloud upload throws, the progress display drops the exception message and shows the server's error description instead. When a replace throws in a side file after the PDF replace is acknowledged, it still reports success and hides the error. Both cases should report failure with the real exception message.

In the upload handler, the catch block puts ex.Message in _progressContext.MainMessage and clears result. The finally block then sees the empty result and sets MainMessage to _response.errorDescription, which overwrites the exception text. The simplest fix is to have the catch also write ex.Message into _response.errorDescription. That way the single empty-result branch covers both the non-ACK case and the exception case. I still need to confirm that _response is always non-null by the time the catch runs.

In the replace handler, success is decided only by _response.result == "ACK" after the try. So an exception in a side file after an acknowledged PDF replace still raises "CloudFileReplaced" as a success. I will reset _response to a fresh CloudResponse in the catch so the ACK check fails. This assumes a new CloudResponse has a result other than "ACK". I also need to check that the failure branch does not overwrite MainMessage with the new, empty description. Tests should cover an exception during upload showing ex.Message, and a side-file exception after an ACK reporting failure with that message.